When a blog category is added or edited with a key name that is already in use, the admin controller appends a numeric suffix based only on how many matches exist. One match gives "news-1" and two give "news-3". This skips numbers and can still collide with an existing key. For example, if "news-1" was deleted but "news-2" remains, the next "news" gets "news-3", which may already be taken. Key names need to be unique. When a clash occurs, the key should get the lowest numeric suffix that isn't already used by another category.

Today the add and edit branches both look at check_KeyName, which is a count of matching keys. If it is non-zero, they build the suffix from that count: the count itself when it is 1, and the count plus one otherwise. The suffix never checks which keys actually exist. So the result can skip numbers ("news-2" is never produced), and it can produce a key that already belongs to another category, because a count cannot capture gaps left by deletions or keys that were entered by hand. The same branching logic appears in both places.

I want one private helper that both branches call, passing the requested key name and the BlogCategoryId. It loads all categories through BlogCategoryBAL.SelectAll(), drops empty key names, and leaves out the category being edited so that a category doesn't collide with its own current key. If the bare name is free, it is returned as it is. Otherwise the helper counts upward from 1 until keyName + "-" + n is not in the list. Checking the real set of keys is simpler and more correct than trying to patch the counting formula. I keep the existing check_KeyName != 0 guard, so the helper runs only when a clash has been reported. The comment on the add path should now describe the new behaviour.

The lookup is an exact, case-sensitive Contains on the list. Whether this matches how check_KeyName is computed still needs a look. On add, the new category's id is probably 0, so nothing is excluded. Tests should cover these cases: one existing "news" gives "news-1"; "news" plus "news-1" gives "news-2"; "news" plus "news-2" with no "news-1" gives "news-1"; and editing a category that keeps its own key does not pick up a suffix from itself.